The file-based Modbus communication no longer builds against the shared ICommunication interface, which now requires a network scan operation. The converters it uses have also moved to a different assembly. Make it compile again. Scanning stays unavailable for file-configured devices.

The file configuration communication class reports IsNetworkScanAvailable as false, because devices are found one at a time from their configuration. The shared ICommunication contract now also declares ScanNetworkAsync, which takes a CommunicationChannel, a password, an IProgress of ScanNetworkAsyncProgress and a CancellationToken. This class does not implement it yet, so the build breaks. The converters it imports are now under CommonMxCommunication.Converters rather than Jalmenex.Common.ModbusConfigurations.Converters, so the using directive has to change too.

I could return an empty device list, but that would quietly hide a caller bug. The flag already says scanning is unavailable, so throwing NotSupportedException is more honest. The offline tests' stub communication does the same for ScanNetworkAsync. I am keeping the flag as false so callers never reach the throw. It is probably worth checking that callers test IsNetworkScanAvailable before they scan. A test could check that the flag is false and that calling ScanNetworkAsync throws NotSupportedException.